This file does not compile in the current project. It imports namespaces that are not available, and it names the high-school Dana data context by a short qualifier that does not resolve. I need it to build so the transfer code can be compiled and unit-tested.

The file imports Behsaman.PersianControls, MDF, DanaToAmoozyar2.Services.HighDanaService and DanaToAmoozyar2.Services.DanaService. I should confirm that nothing else in the file uses types from these namespaces. If nothing does, the imports only add references the project cannot satisfy, and dropping them is the smallest fix. In the course-transfer method, the local highDb is declared as DalHigh.HighDanaDbDataContext, and that qualifier is the problem. We are inside namespace LinqDana, and the using for DanaToAmoozyar2.DalHigh brings in types, not a nested namespace named DalHigh, so the short form probably does not resolve.

I could add a namespace alias named DalHigh. Instead I will fully qualify the type as DanaToAmoozyar2.DalHigh.HighDanaDbDataContext, because the next line already writes DanaToAmoozyar2.DalHigh.Course that way. Generals.DbGeneral.dbHDana has to return that same context type, and it does. A test should pin the build itself and check the year-index helpers. If it is practical, it should also check that the method still returns false when oldCourse is null.